When the pressure log CSV on D: can't be written, for example because the drive is missing or the file is locked, the Arduino link's background loop dies and the device stops answering. A failed log write should not take down communication. The next idle pass should simply try again.

In the background loop, every idle pass rewrites the whole CSV at D:\probPressures.csv from the in-memory StringBuilder using File.WriteAllText, then sleeps 50 ms. Nothing guards that write. An IOException or UnauthorizedAccessException from a missing drive, a locked file or a directory sitting at that path escapes the loop. The thread probably ends with it, and after that PCReady never gets its ARDUINO_NOTIFY_READY reply. I'll wrap just the write in a try/catch that swallows the failure. Since the buffer keeps every row, the next successful pass writes the complete file, so nothing is lost beyond the delay. Moving the write elsewhere or making the path configurable is a bigger change than this fix needs.

For the test, I connect and then put a directory where the CSV goes, so every write fails. Deleting the file can race with the loop's own write, so I retry inside SpinWait until it succeeds. Then I send PCReady and assert that ARDUINO_NOTIFY_READY comes back. A finally block removes the directory afterwards.